When FTPClient uploads a file, it logs in and sends the file without asking the server for TLS. The servers we deal with expect FTPS, and the credentials and file contents should not cross the network unencrypted. An upload should ask for TLS first, before it sends the user name or password.

Today `upload` builds an `FtpWebRequest` for host plus remote file. It sets `Credentials` from the user and password, then `UseBinary` and `UsePassive`. It never sets `EnableSsl`, so after the server's greeting the first command sent is the login. The simplest fix is to set `EnableSsl = true` on the request next to the other options. That makes `FtpWebRequest` send AUTH TLS before anything else. I could make it an opt-in parameter, but the need is for uploads to always use TLS. The trade-off is that servers without TLS will now reject the upload, and I accept that. The other FTPClient operations probably build their own requests the same way, so they still need a look.

The test should pin down the order of commands on the wire, not whether an upload succeeds. I start a `TcpListener` on loopback port 0 and have it accept one client, send "220 ready" and read one line. Then I call `upload` with a temp file and assert that the line is "AUTH TLS". The fake server closes without finishing the handshake, so the client will throw a `WebException`, and the test should swallow it.